Levels, chunks, chunk packs, campaigns and characters are loaded from files that often come from other players, through downloads or the Workshop. Today, reading such a file lets its contents decide which objects get created, with no restriction to the kinds of data these saves actually hold. Loading should only ever produce saved-game data, while every existing save keeps loading exactly as before.

In the level editor, each load builds a plain BinaryFormatter and casts whatever Deserialize returns: the loop that reads chunk files by name, the level load from the Levels folder, and the chunk load by myFileName. Nothing limits which types the stream can name, so the cast to ChunkData or LevelData only runs after the whole object graph already exists. The same pattern shows up in CharacterCreation, MenuGUI's campaign and chunk pack loaders, SteamGog and other LevelEditor parts, so I want one shared fix and not per-site checks.

Switching to another file format would break every save players already have, so I keep BinaryFormatter and give it a SerializationBinder whose BindToType resolves the name and throws a SerializationException unless the type is on a short list: the top-level data classes, SpawnerBasic, LevelEditorTileChunk, PublishedFileId_t, and the generic List types these classes hold. Generic lists are easy to forget, so the list probably needs another look against every field of those classes. I set the binder at every construction site in these files. A test should confirm that existing chunk and level files still load, and that a stream naming any type not on the list fails with SerializationException.